In the pre-resource-download communication sequence, the put-user-information request is the only step whose error notice popup does nothing when the player taps its button. The flow then stalls on that screen. It should react to a failed request the same way the other steps do.

PutUserInformation starts the PutUserInfo communication and builds a DRNetworkEventDefault. It sets only OnSuccess, pointing at OnSuccessPutUserInfo. The comment above the method states outright that, unlike the other steps, no OnClickNoticePopUpButton handler is set, so OnFailed is never wired for this request. If the request errors and a notice popup appears, dismissing it probably leads nowhere, and the scene's failure handling never runs. The fix is to assign OnFailed to networkEvent.OnClickNoticePopUpButton before networkCtrl.Init. That matches how the comment says the sibling steps work, and I'll rewrite the comment so it no longer describes the gap.

I'll reuse the existing OnFailed and not add a special handler, so every step recovers the same way. I still need to confirm that OnFailed's signature fits the OnClickNoticePopUpButton delegate type. A test should force PutUserInfo to fail, tap the notice popup's button, and check that OnFailed runs. It should also check that the success path still reaches OnSuccessPutUserInfo.